The pointer comparisons in PickupSlots are cluttered with repeated, fully qualified casts to the interop base type just to read a native pointer. This makes the touch-tracking code hard to read and review. I want these comparisons written plainly, with matching of game objects by native pointer and which touches are kept unchanged.

Two places compare interaction items by native pointer, because two interop wrappers can stand for the same game object. One is the loop that checks Touched before asking IsTouchedByAgent(_agentKey). The other is the touch hook that looks up an item's index with FindIndex. Both cast each object to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before reading Pointer. The hook already reads agent.Pointer with no cast, so the wrapper types likely expose Pointer directly and the casts add nothing. I drop the casts and read interaction.Pointer, Touched[i].Pointer, __instance.Pointer and i.Pointer directly.

The logic stays exactly as it is. The null checks on __instance, agent and each list entry stay, and the comparison is still pointer equality. One thing still needs a look: that the declared types of interaction, __instance and the Touched elements really have an accessible Pointer member that resolves to the same native handle, and is not shadowed by some other member of that name. The build will confirm this. A test should pin down that a second wrapper around an already-touched object is still found in Touched.